The web layer is cluttered with casts that do nothing, such as wrapping attribute values in an object cast before calling ToString. They make simple lookups hard to read. We want this noise gone across the web code while every result stays exactly as it is today.

When building PendingInvitationMemberDetails, the code casts each GetAttributeValue("Name"), ("Nickname") and ("Phone") result to object and then calls ?.ToString(). GetAttributeValue probably already returns object, so the cast changes nothing. ToString is virtual, so dispatch is the same with or without it. The null-conditional still gives a null Name, Nickname or PhoneNumber when the value is null. Whatever non-null sentinel the store hands back is still turned into a string the same way. The surrounding null check on memberAsset stays as it is. I still need to confirm that the return type really is object and not dynamic or something that hides ToString, because the cast would matter in that case.

Other files have the same kind of redundant cast. These include object and interface casts on values, an IGlobalConfigRepository cast, IMappingIntermediate casts on mapping builders, and nullable casts inside conditionals that now rely on target typing. I am removing those too, so the build must still succeed and overloads must still resolve. A test should pin down the member details mapping with every attribute set and with attributes that are null or missing.